The stock-take form still works against the old batch and detail layout. It builds SQL by hand on the old column names, stores the total count difference in the "completed batches" field, and prices differences with a stock column that is not a price. The summary bars mix counted and book quantities. The batch header shows area and item-kind fields the current batches no longer carry. I want it to work on the current schema. The stock-take should save its difference quantity and its difference value at purchase price over all its batches. Each warehouse bar should measure against that warehouse's stock total. Only active warehouses should appear, limited to the operator's own warehouse when the login is restricted. The header should show batch name, product condition, counter and operator.

Today the totals hang off the current batch. ModifyPanJallabexInf returns early when _oPanJallabexPi is null. GetDifferentSum and GetDifferentAmount each run a hand-built join of o_PanJallabexPi and o_PanJallabexDetail on _oPanJallabexPi.sPanJallabexID. The sum of dAmountSe then goes into iCheckedPi, which is commented as the completed-batch count. The amount goes into mMoney through db_PanJallabex.Update. For the amount, each detail refetches its batch and shows a message if that fails. It then joins o_NowLib to o_StuffSingle and multiplies the difference by the first row's dAmount, which is commented as a unit price but reads like a quantity.

I want the totals keyed on the stock-take, _oPanJallabex.盘点ID, so the guard moves to _oPanJallabex. I'll list its batches, read each batch's details through biz_PanJallabexDetail.Query_osByCond on 盘点批ID, and add up 差异数量 into 差异数量 on the stock-take. For 差异金额 I look up the stock row by product ID and the batch's warehouse ID and use its 进价. The record is saved with biz_PanJallabex.Modify. I'm going through the biz layer rather than keeping the raw joins because the detail and stock lookups the rest of the form needs are already there as condition queries. The IDs are integers, so the conditions are numeric comparisons. SqlText stays for any caller that still quotes text. Batches are loaded with one small helper that maps the rows of db_PanJallabexPi.SelectInfByCond.

The bar sums change meaning too. GetSumByLib now adds the counted quantities of the stock-take's details in a location. To that it adds the book quantity of stock rows that have no detail, found with a NOT IN subquery. A single NULL sStuffOnlyID in that subquery makes NOT IN match nothing, so the uncounted part silently disappears. I'd rather take the full bar length as the warehouse's stock total from db_NowLib.SelectSumInfByCond, reading its 数量 column. Each batch then contributes the stock quantity it covers, which is the sum of its details' 库存数量, instead of the counted amount. The warehouse list for the bars skips warehouses whose 已停用 is 1. When global_Set.LimitLibID is above zero, it keeps only that warehouse. The summary refresh is probably the caller, and it needs to be rewired to these pieces.

On edge cases: empty IDs return zero. So does a dataset with no tables or no rows, and the 数量 cell goes through DataType.decimal_from_obj, which I expect to handle DBNull. A batch with no detail list is skipped. Details with zero difference add nothing to the amount, and I skip them before the stock lookup. A detail with no matching stock row also adds nothing, as before. A missing batch can no longer happen mid-loop, since batches are enumerated directly, so the per-detail message goes away. Positive and negative differences still cancel in the quantity total.

This comes with renames elsewhere. The grid columns become 差异数量, 库存数量 and 修改标志. The simple-count form now saves surplus and shortage lines as documents and checks 盘点进度. The bar-selection style reads the bar's current label. ShowPiContent must show 批名称, 商品条件, 盘点人员 and 操作员 in one string. Any other reader of iCheckedPi or mMoney still needs a look.

A test should pin a stock-take with two batches in different warehouses, with mixed positive and negative differences. The quantity total should be the plain sum. The value should be each difference times that warehouse's 进价, and a product with no stock row should be ignored. It should confirm that GetSumByLib returns zero for an empty ID or an empty warehouse. Finally, a limited login should see only its own warehouse, and stopped warehouses should not appear.